The channel refresh code in the pages is confusing to read. It stores the channel names returned by AllChannels in a variable called allKeys and loops over them as "key", as though they were Redis keys. Nearby code has the same problem with names like params1, result2 and redisResult1. Rename these so each name says what the value is, so future readers don't mistake channels for keys. Behaviour should not change.

In the channels page, the DoWork handler calls RedisDetailService.AllChannels() and passes the list through ReportProgress as UserState. ProgressChanged pattern-matches it as List<string>, sorts it ordinally in place, clears ChannelModels and adds a ChannelModel per entry. Throughout, the list is called allKeys and each item key, which is probably copied from the key-listing code. It reads as if Redis keys were flowing into ChannelModel.Name. I'll rename the list to channels in both handlers and the loop variable to channel. I'll also switch the loop to var, since the element type is already clear from the pattern match. Apart from the switch to var, I'm only renaming local variables. I'm not restructuring anything, and the comments about sorting and clearing still hold as written.

The same cleanup belongs in the sibling pages. In the Lua worker, params1 becomes parameters, the ScriptLoad result2 becomes digest and redisResult1 becomes item. I'll also drop a pointless $ from the "(nil)\n" literal. In the memory page, the private method _getRedisKeyModels becomes GetRedisKeyModels, and its call site needs updating. I should search for any other callers. Nothing observable changes, so no new test is needed. The existing channel-ordering behaviour stays the thing to check: ordinal sort with "B" before "a", and the old list kept when UserState isn't a List<string>.